The event type table carries a set of legacy event IDs that duplicate the canonical EVENT_* task and UI events: option dialog finish and select, direct task continue, count-task progress update, function unlock, "have player data", the task-pack and open-task-button events, and the info-UI navigate-task event. Senders and listeners use the old and new names inconsistently, so one logical event can go to two IDs and a listener can miss it. Each logical event should have one ID, with the legacy duplicates gone from the table.

Right now the event type table defines OPTION_DIALOG_FINISH_G, TASK_DIRECT_CONTINUE_G, UPDATE_PROGRESS_COUNT_TASK_G, OPTION_DIALOG_SELECT_G, FUNCTION_UNLOCK_G, HavePlayerData, ECTaskType_TaskPack, ECTaskType_OpenTaskBt and ClientEvent_InfoUINavigateTask. Each sits next to an EVENT_* name with the same meaning. The task manager mixes them: it registers EVENT_TASK_DIALOG_FINISH and EVENT_TASK_CONTINUE_NEXT_STEP, but also OPTION_DIALOG_FINISH_G and TASK_DIRECT_CONTINUE_G. I could keep the old constants as aliases of the new values. That would hide the inconsistency, not remove it, so I'm deleting them and letting the compiler find every use.

The mapping follows meaning. Option dialog finish becomes EVENT_TASK_SELECT_RESULT, and option select becomes EVENT_TASK_DIALOG_SELECTION. Direct continue becomes EVENT_TASK_CONTINUE_CURRENT_STEP, count-task progress becomes EVENT_TASK_TIPS_UPDATE_INFO, and function unlock becomes EVENT_UI_NEW_FUNCTION_UNLOCK_UPDATE. The player-info setter raises EVENT_UI_UPDATE_PLAYER_INFO_DATA, and the comments there about Refresh and VirtualPvpScore need the new name. The reward UI listens on EVENT_TASK_REWARD. The nav bar sends EVENT_TASK_NAVIGATE. Register/unregister pairs must change together, or a handler leaks.

The subtle case is the reward close button. It used to send ECTaskType_OpenTaskBt and will now send EVENT_TASK_CONTINUE_CURRENT_STEP. That reaches TaskContinue_Handler, so closing the reward now resumes the current task. Any remaining listener of the old open-task-button event needs a look. HaveReward still has to be cleared before the send, so the continue logic sees the reward as taken. The remaining constants keep their numeric values, and the gaps are left as they are. A test should check these paths: closing the reward, or a task progress change outside first entry, reaches the continue handler once; a count-task update raises the tips event; and assigning player info raises the new player-data event.